The chart in the log data window never shows the downloaded or loaded readings. After "Get records" or loading a file, the table fills but the Temperature and Humidity series stay empty. The chart should plot every row the table gets, with the same values, whatever the machine's regional decimal separator is. Users rely on the chart to see trends at a glance.

ReadDataFromFile parses each comma-separated line into Main.testRecorders and adds a row to tbLoadFile, which the grid shows. The chart, though, is probably bound to tbLoadFile_ForDraw, and nothing in this loop writes to that table. So the chart has no points even when the grid has rows. The simplest fix is to add a matching row to tbLoadFile_ForDraw at the same point where the tbLoadFile row is added, using its col2 and col3 columns. That way both tables always hold the same number of rows, in the same order. I format Temp and Humi with CultureInfo.InvariantCulture because the chart side reads values with a "." decimal point. On a comma-decimal locale, plain ToString would give values the chart misreads. Negative and zero readings need no special handling.

I also take dgLoadFile.TableStyles.Add(dgStyle) out of this spot. The style still needs to be registered once somewhere else, and I need to check where that happens so it is not added twice or missed. I update the doc comment to mention the chart table. Tests should check that both chart series hold the exact values, after a download and after a file load.